When the beam-span (張間) drawing is mirrored or rotated, the last flag line / FL label is left untransformed. It stays in its original position while every other label moves. All labels, including the final one, should be mirrored and rotated consistently so the drawing reads correctly.

In both the mirror path and the rotate path, the loop that handles the flag-line and FL labels runs intCount from 0 to UBound(dblMoji) - 1. In VB, UBound gives the last valid index, so subtracting one skips the final element of dblMoji. That element never goes through Hanten_Moji_Calc in the mirror branch or Kaiten_Calc in the rotate branch. The nearby comment says labels are rotated with the same Kaiten_Calc as the points, so the label loop should cover every index the array has, just as the point loops probably do.

The fix is to loop up to UBound(dblMoji) in both places. I'll check whether any caller adds a trailing sentinel or padding slot to dblMoji that was meant to be skipped. If one exists, the upper bound was deliberate and the fix belongs elsewhere. A test should build a layout whose last label is an FL, then mirror and rotate it. It should assert that the last label's coordinates change exactly like the others.